Partition-entry editing code calls the project registry through a cryptic method name, `o1`, to open the partition table CSV. Other call sites are being moved to a descriptive name for opening a file, so these calls should use it too. The goal is readable code that keeps compiling as the registry surface changes.

In this file, two methods of PartitionItem open the partition table's CSV through HostHelpers.AppServices.ProjectRegistry.o1. Each first checks Partition.Table.IsWritable and throws PartitionTable.NotEditableException if it is not. Each passes Partition.Table.CsvPath, -1 for both position arguments and ExportFlags.d, then reads the rows with ListNames. The name o1 says nothing about what the call does. The registry's other cryptic members (i5, z4, g.i, i) are being given descriptive names across the add-in, and o1 becomes OpenFile. That means any call site still using o1 will probably stop building once the old name goes away.

I keep this to a mechanical rename. The arguments, the writability check and the handling of the returned IKeyValueStore stay exactly as they are, so behavior should not change. PartitionTableItem, LinkerScriptItem and EmbeddedResourceItem already use OpenFile, and I still need to search the rest of the project for leftover o1 callers. There is no new logic to test, so a successful build plus existing partition edit and reorder checks should be enough.